In the electronic load model table, the entry that sits alongside LWModel.LW301_151S_B gives its H range a CurrentMax of 31.5 A. The B entry uses 63.0 A. This model should also allow up to 63 A in the H range. Right now the application caps the current setting at half of what the hardware handles, so users cannot program the upper half of the range. The comments in this block also describe the 31.5 A value as an intended difference from the B entry. They should be brought in line once the limit is fixed.

Today this entry's H range has VoltageMax 157.5, CurrentMax 31.5 at a 0.005 resolution, and PowerMax 315.0 with PowerMin 15.0. The comments say it shares interfaces, controls, ChannelMax and most limits with LWModel.LW301_151S_B. They name two differences: the H CurrentMax, 31.5 here against 63.0 there, and the L ResistanceResolution. The 31.5 figure is what caps the current. The CurrentMax should be 63.0, the same as the B entry. So H CurrentMax becomes 63.0f. CurrentMin, CurrentResolution and CurrentDecimal stay as they are.

Changing the number alone would leave the comments wrong in three places. The block header would still list CurrentMax as a difference. The note beside the value would still say 6300 current steps; at a 0.005 step, 63 A gives 12600. The PowerMin/PowerMax note would still say "even though CurrentMax differs". I'll reword all three so that the L ResistanceResolution is the only stated difference. I'd rather not merge the two entries or copy the B block over this one. The header tells anyone to compare field by field first, and ResistanceResolution really does differ. A full copy would silently clobber it.

Some code probably builds spinners or slider steps from CurrentMax/CurrentResolution, and that likely allocates or validates against the step count. That use still needs a look to confirm 12600 steps is fine. A test should check that this model's H range reports CurrentMax 63.0 while its PowerMax stays 315.0. It should also check that the L ResistanceResolution is unchanged and still differs from the B entry.